In the cleanup code that deletes the per-model XXXXXXXXXXX.ini files from the BrLauncher folder, the variables are named `dirs` and `dir` even though they hold file paths. The names mislead readers and should describe what they really contain.

Right now the BrLauncher cleanup checks that `brLauncherPath` exists. It calls `Directory.GetFiles(brLauncherPath, modelIFKey + ".ini")` and stores the result in `dirs`, then loops with `dir` and calls `File.Delete` on each entry. If any entries came back it sets `res` to true. Each of those entries is the path of an .ini file, not a directory. Someone reading `dirs` could think folders are being removed, or could reach for `Directory.Delete` by mistake. I will rename them to `iniFiles` and `iniFile`. That matches the "Acquire all files matching XXXXXXXXXXX.ini" comment and the call beside it.

This is a rename inside one method, so the search pattern, the `Length > 0` check, the delete loop and the `res` assignment all behave exactly as before. The same naming cleanup is being done elsewhere, for example with `modelIFKeyList` and `pclDrvName`, so this fits that effort. No new test is needed beyond the existing behavior. A matching .ini file is still deleted and `res` becomes true, and with no match `res` is left alone.